In the catalog service, GetProjectsAsync and GetActivitiesAsync end their query setup with a redundant AsQueryable() call. It adds noise for readers. This is part of a wider readability cleanup across the codebase. Remove the redundant calls without changing which rows are returned or their order.

Both methods build a query from a no-tracking set with an Include, then call AsQueryable() before assigning it to a variable explicitly typed as IQueryable<Project> or IQueryable<Activity>. Include returns an IIncludableQueryable, which already implements IQueryable of the entity. Because the variable's declared type is IQueryable, the later reassignment with Where still compiles. So the extra call does nothing and only suggests a conversion is needed. Dropping it is the smallest fix. Switching to var would type the variable as the includable query and break the conditional Where reassignment, so keeping the explicit declaration is the right choice.

Behaviour should not change. The includeArchived filter on ShowInSelection, the Include of Customer or Group, and the OrderBy on Name all stay as they are. The same pass tidies names in other files, for example constant casing, clearer local names and a misnamed variable that held tomorrow's date. None of that touches this file. Existing tests that list projects and activities, with and without archived items, should pass unchanged. A check that Customer and Group are still loaded would pin down the Include.